The boundary-element behaviour outside FLIP projects is covered twice. The FLIP test file has its own DYNAMIC-project test that repeats the whole dialog setup just to confirm that boundary elements get no FLIP section property. I want that guarantee kept, but living with the existing boundary-element test, so the FLIP tests cover only FLIP behaviour and the same scenario isn't maintained in two places.

BoundaryElementInDynamicGivesTheBaseNoFlipProperty opens the "DYNAMIC" project and builds TwoQuads. It then opens the BOUNDARYELEMENT dialog, names the boundaries "Sides" and "Bottom", selects the single mesh and presses IDS_OK, expecting no message. After that it asserts that "Bottom" has 2 elements, that every 1D VBOUND element has SproK 0, and that GetSproKeyList returns no sprops. Most of this repeats an existing boundary-element test in another file, which already asserts 4 VBOUND elements and 2 elements each for Sides and Bottom. That test is probably not set in a FLIP project, but I still need to confirm that.

I'll move the check there as one Assert.All saying every VBOUND element has SproK 0, with a comment that there is no FLIP property outside FLIP. Then I'll delete the standalone test. This is one assertion on a setup that already exists, which is better than keeping a second copy of the dialog scripting. The edge case is the dropped check that no sprops exist at all. It is broader than the SproK check, so I need to decide whether SproK 0 on every boundary element is enough. I think it is, because that is the actual claim. The test should still fail if any VBOUND element carries a non-zero SproK.